When Update is called a second time for the same C1 version, its completion is reported more than once. That gives duplicate progress and completion notifications. A repeated Update of the same version should report completion exactly once, just as a first call does.

Right now Update looks up the version in UpdateableVersions and resets IsAborted. It then subscribes _activeF1Version_OperationCompleted and _activeF1Version_DownloadCompleted to that version object's OperationCompleted and DownloadCompleted events. The existing comment already says the handlers are attached on every call. The version objects are probably reused across calls, so a second Update on the same version stacks a second subscription, and each event then runs our handler twice. I want to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't subscribed is a harmless no-op in C#. That makes a fresh attach idempotent without tracking which version was last wired up. Unhooking in the completion handler would also work, but a failed or aborted run might never raise completion, so the handlers would stay attached.

A test should call Update twice on the same version and assert that OperationCompleted and DownloadCompleted each reach our code once per run. The version's Update now skips installation after a failed download or abort and unhooks its DirectoryManager.Completed log handlers, so those paths need a check against this as well.